When a StrategicEnemy picks its next cover point, it breaks if any of point0 to point2 has been renamed "taken" by another enemy holding it. It should skip taken points and move to the nearest free point more than 0.5 units away.

Right now the loop runs check from 0 to checkTimes. It skips only IndexOfPresentCoverCheck, stores GameObject.Find("point" + check) into cover, and then reads its position. When another enemy has renamed a point to "taken", Find returns null and the position access throws. The nearest-distance logic has a second problem. NearDistance is seeded only when check is 0. If point0 is skipped, missing, or within 0.5 units, NearDistance keeps 0 or a stale value, and later points may never win the comparison.

I'll guard the loop body so it also requires Find to return something non-null. I'll also reset NearDistance to float.MaxValue before the loop, so any valid candidate can win no matter which index comes first. That is simpler than moving the check==0 seeding to the first valid point. The test should place point1 farther away, rename point2 to "taken", and assert that the enemy ends up at point1. It should also check that nothing throws.